The bingo event top panel no longer compiles. Its asset-bundle loads and its story transition still pass named arguments that the shared loader and scene-navigation helpers no longer accept. The panel should build again and behave as before: both bundles load behind the wall-style loader, and the story transition opens the event story adventure panel.

This controller calls InstantiateAssetBundle twice, once for the top prefab and once for the character-select viewer. Both calls pass isInstantiateLoading: false and loader: LOADER_TYPE.WALL. The story button calls AppMgrs.scene.Next with isForce: false. The shared helpers have probably been reshaped. The related bingo map viewer now calls scene.Next with no isForce at all, so that parameter is gone. The loader choice seems to be named loaderType now, and the separate loading flag no longer exists. Named arguments that don't exist stop the build, so this file has to follow the new signatures.

I'll rename loader to loaderType and drop isInstantiateLoading and isForce. I won't add shims to the helpers just to keep the old names, because other callers are already moving to the new shape. The edge case is whether dropping isInstantiateLoading: false or isForce: false changes behaviour. That depends on how the reworked loader and Next treat loading and forcing, which I still need to check. A test should confirm that both prefabs still show the WALL loader and that the story transition still reaches EventStoryAdventurePanelDisplayOption with the right event id.